When the rules UI resets, the default split and merge labels are fetched by spelling out the full "RuleType." resource key each time. I want these rule-type label lookups to go through one consistent path, so the prefix lives in one place and the displayed text stays exactly the same.

The reset routine clears featurePropertyTree, reinitialises the rules UI and sets geometryTypes to 0. It then fills defaultSplitString, defaultNumericMergeString and defaultOtherMergeString by calling UIRes.ResourceMgr.Instance.GetString with "RuleType.Duplicate", "RuleType.Sum" and "RuleType.DefaultValue". The risk is not a wrong value today. Every caller repeats both the resource-manager chain and the literal prefix, so one mistyped prefix would quietly give a missing or wrong label. Caching the manager in a local would shorten the lines but still leave the prefix copied around. A small helper named RuleText, which takes only the bare rule name, keeps the key format in one spot.

This is only safe if RuleText builds exactly "RuleType." plus the name and sends it to the same GetString. Then localisation and missing-key behaviour stay as they are. I still need to confirm that RuleText is defined in this class. I should also search the file for other "RuleType." lookups and route them through it. A test should reset the UI and check that the three default strings equal the resource values for RuleType.Duplicate, RuleType.Sum and RuleType.DefaultValue.